The shared UI controls were updated, and the named argument that `ActionItem` takes for its command parameter is now called `CommandParameter` instead of `parameter`. The action menu of the Leistungserfassung view still uses the old name on every entry, so the project no longer builds. The menu should compile against the updated control API and behave exactly as before. Each entry, from "Leistung erfassen..." to "Leistungsdokumentation senden...", has to keep sending its own parameter string to the shared action command. Otherwise adding, duplicating, editing, deleting, filtering, copying and sending entries would stop working.

The view builds its `ActionItems` array from `ActionItem`, `ActionSeparatorItem` and `ActionHeaderItem` entries. Most `ActionItem` entries pass the shared `ActionCommand` plus a string tag through the named argument `parameter:`. The tags are "ADD", "ADDGROUP", "DUPLICATE", "EDIT", "DEL", "FILTERGROUP", "COPYTOTN" and "OpenSendDialog". The command handler probably branches on that string. Since the constructor's argument is now named `CommandParameter`, every one of these calls fails to resolve. Other call sites in the same project show the same kind of rename, for example `Msg.Show` taking `defaultButton:` where it used to take `pressedBtn:`. So this looks like a general API alignment, and other places in this file and elsewhere probably need a look as well.

I could pass the tag by position instead and avoid depending on the parameter name at all. But the tag sits after optional parameters whose order I would then have to rely on. The named form keeps each call explicit, and it keeps working if optional parameters are later inserted before it. So I switch each call to `CommandParameter:` and leave the label, icon key, command and tag string exactly as they are. While touching these lines I also make the spacing consistent, because some entries were written as `ActionCommand,parameter:` with no space. The last entry, "Transaktionslogbuch öffnen", uses its own `RelayCommand` that navigates to `LbrTransaktionenPage` and passes no parameter, so it stays as it is.

The main check is a clean build. After that, each menu entry should still reach `ActionCommand` with the same string it had before. A test or a manual run should invoke every entry and confirm the handler receives "ADD", "DEL", "OpenSendDialog" and the rest unchanged. A mismatch would probably drop through the handler without any visible error, so it needs to be checked entry by entry.